Batter records read from the server packets drop every stat slot from AverageHit upward, so those numbers never reach the player's record or the team total and show as zero. All batter record types the packet carries should be kept, so the records on screen are complete.

Today both batter loops in GProtocol stop at BatterRecord.Type.AverageHit. The per-player loop copies data[k] only below that type. The total loop reads 18 ints from the reader but calls SetRecord only for indices below AverageHit. Everything in the higher slots is read and then thrown away. The fix is to bound both loops by BatterRecord.Type.RecordMax. In the total loop, the reader must still consume all 18 values so the stream stays aligned, which is why I keep the bound as a condition on SetRecord and do not shorten the read. In the per-player loop, data has to hold at least RecordMax entries or the index goes out of range, and I still need to check how data is filled. The comment above that loop, which says only types below AverageHit are taken, needs a look so it matches the new behaviour.

I am also moving the Debug alias inside namespace Net. The file imports System.Diagnostics, which has its own Debug, so an alias inside the namespace probably makes Debug resolve to UnityEngine.Debug without ambiguity. A test should feed a packet with a nonzero value in a slot at or above AverageHit. It should then assert that the value lands in the player's batter record and in the total, and that the values read after the 18 still line up.